A task queued on the streaming task scheduler just before the scheduler is disposed never runs. Anyone waiting on it blocks forever, which can hang shutdown. The scheduler should still run every task that was queued before Dispose, and run nothing queued after it. I also want tests that pin down two more things: URI timestamps use the documented six-digit fraction and round-trip exactly, and the buffer-overflow failure test gets enough time to see the failure.

Today `StreamingTaskScheduler.WorkerThread` takes `syncRoot` and returns at once if `isDisposed` is set, before it dequeues anything. A worker thread is only started after an enqueue, so when Dispose slips in between that enqueue and the worker getting the lock, the task stays in `queuedTasks` and never completes. I plan to drop that early check so the worker always dequeues and runs the task it was started for. I will also document why. I prefer this to cancelling or failing the stranded task in Dispose: the caller queued it while the scheduler was live and expects it to run. The existing test still has to hold, meaning a task started after Dispose must not run within 200 ms. I need to confirm that the enqueue path still refuses work once disposed.

To test the race, I hold `syncRoot` through reflection while I start a task and call Dispose. The worker is blocked on that lock, so the order is fixed: enqueue, then Dispose, then the worker. The task must complete within 5 seconds.

I am adding a test that `MediaStreamingUriConstants.DateFormat` formats a known UTC time as "2012-10-28-140116-616992Z" and parses it back to the same value. Whether the constant itself needs fixing still needs a look. The buffer write loop that expects `GeneralMediaException` goes from 100 to 1000 iterations. With a 10 ms sleep each, 100 iterations probably ends too soon on a slow machine to reach the failure.